The processing-delay report's user listing takes its column names from a listing-specific DTO that lives only in the web reporting layer. Since nameof yields bare property names, nothing checks that these match the objects that actually feed the rows. The column width argument also does not say what unit it uses, and text columns get no explicit data type. The columns should be bound to the shared reporting DTO that carries the rows. Every column should state its data type, and widths should clearly be percentages. The listing must look and behave as it does today.

Today the method builds a ListingData with seven plain text columns: Matricule, Nom, Prénom, Profil, Société, Agence and Département. Then comes Environnement with the subtitle "demandé", and then Délais with "de traitement (h)", typed as DataTypeEnum.Int and right-aligned. Rows are identified by UtilisateurUid and IsSticky is false. Every key comes from nameof on ReportingDelaisTraitementUtilisateurListingDto. The text columns pass no data type, so they depend on whatever default Columns.Add has. Nom and Prénom pass width: 15 with no stated unit.

The need comes from a wider reshaping of the reporting column API and DTOs. A shared ReportingDelaisTraitementUtilisateurDto now exists in WelbeNix.Common.Dto.Reporting, and it describes a handled access request with its delay in hours. The column keys should come from that type, so that a renamed property breaks the build here rather than leaving a column empty at run time. The sibling listings are being moved the same way. The volume-déclaration one switches to ReportingVolumeDeclarationUtilisateurDto and moves from DataTypeEnum.Text to DataTypeEnum.String. The connection-history one now types every column and passes widthInPercent. So Columns.Add probably expects an explicit data type and names its width parameter widthInPercent. I still need to check the final signature before relying on it.

I keep the fluent Columns.Add calls rather than switching to the collection-initializer form the volume listing uses. That form forces every positional argument, including alignment and three booleans whose meaning I would have to guess for this report. The named-argument calls keep each change small and easy to review. Each column gets DataTypeEnum.String or DataTypeEnum.Int, and width becomes widthInPercent with the same value of 15.

nameof gives only the member name, so the change is safe at run time only if the new DTO uses exactly the same property names. It does: UtilisateurUid, UtilisateurMatriculeCode, UtilisateurNom, UtilisateurPrenom, ProfilUtilisateurNom, SocieteNom, SocieteAgenceNom, DepartementNom, EnvironnementApplicationNom and DelaisTraitement. DelaisTraitement stays an int, which matches the Int column type. The subtitles, the Int typing, the right alignment of the delay and the non-sticky setting all stay as they are. Elsewhere, whatever fills this listing probably has to project into the new DTO. The old listing DTO may become unused, but that needs a check before it is deleted. Any other caller that still passes width or DataTypeEnum.Text also needs a look.

A test should build this listing and pin down what a user sees. That means the nine column titles and their subtitles, in order, each with its key string and data type. It should also check that Nom and Prénom are at 15 percent, that the delay column is Int and right-aligned, and that the row identifier is "UtilisateurUid" with IsSticky false. Checking that every key resolves to a property of the shared DTO would catch later drift.